The native COM fake used by the interface layout tests treats slots differently. A call landing on one of IDispatch's slots fails with "not implemented", while a call on a later slot fails with a general failure. Every slot past IUnknown's should record its number and fail the same way, so every test sees a uniform result whichever slot a call reaches.

Today the fake builds one vtable. IUnknown's three entries are real, and each slot from 3 upward records its index in lastSlot. A slot below FirstOwnSlot, which is 7, returns E_NOTIMPL, and the rest return E_FAIL. The doc comment likewise claims only slots after IDispatch's note their number. This split means a call that reaches an IDispatch slot comes back as a different HRESULT, and so probably as a different exception, than a call that reaches an interface's own slot. The layout tests only care which slot was hit, not how it failed. The split adds a second behaviour the tests could trip over or start depending on. I make every slot from 3 on return E_FAIL. E_NOTIMPL then has no use and goes, and I fix the comment to say after IUnknown's. FirstOwnSlot stays declared; I still need to check what else uses it.

In the same spirit, the helper that invokes each declared method no longer special-cases string parameters with an empty string. It passes an array of nulls sized to the parameter count, so no argument depends on its type. A test should pin down that a method mapped to slots 3 to 6 records that slot just like a method on slot 7 or later.